Loading an asset bundle by name only loads the requested bundle's direct dependencies. Dependencies of those dependencies are never picked up, so a bundle whose assets reach two or more levels down the dependency chain loads with missing pieces. Every bundle in the chain should be loaded.

The dependency walk in this method seeds `middleList` with `szFileName` and then loops over the list, collecting dependencies into `middlenextList`. Each pass reads `manifestinfo.dependencies`, which holds the requested bundle's dependencies, no matter which `middleinfo` it is visiting. The first pass therefore finds only the direct dependencies. On the next pass it finds the same ones again, and as the existing comment says, the loop ends there. Nothing beyond one level is ever reached. The fix is to look up each `middleinfo` in `Instance.masterManifest` by `bundleName` and take that entry's dependencies. If a name has no entry, it falls back to `manifestinfo` instead of throwing.

I also seed the list with `fname` instead of `szFileName`. `fname` is probably the form that matches `bundleName` in the manifest, and the walk should carry that form throughout. I still need to check how the loop stops when bundles depend on each other in a cycle. I also need to check whether the fallback can cause repeated work.

A test should build a chain in which A depends on B and B depends on C. Loading A should then load C as well.